In Init, the connection-point lookup builds the event interface id from a hand-written byte array. Nobody can read or check it, and it could drift from the event interface's declaration. The id should come straight from that interface's declared identity, so the two cannot disagree.

Right now Init builds tempGUID from a sixteen-byte literal. It then passes that to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint, which every sink helper is advised on. The literal is the only link between this lookup and the event interface. A reader cannot tell which interface it names, and if the interface's declared id ever changed, the two would quietly disagree and the lookup would find nothing. I'll take the id from typeof(_DEzScanEvents).GUID instead. The interface type is already the contract the sinks implement, so it is the natural single source. I'm not adding a new constant, because that would just move the opaque bytes somewhere else.

One thing still needs a look: _DEzScanEvents must carry an explicit Guid attribute. Without one, .GUID returns a generated value and FindConnectionPoint would fail. I won't try to read the old bytes. Instead, a test should pin down that Init still gets a non-null connection point from the real container and that advised sinks still receive events. The comment next to the lookup needs updating to say the id comes from the event interface.